The main form is renamed from Form1 to ICCForm across the project, but the recipe registration dialog still reads the current user name through Form1. That breaks the build. The dialog should keep filling in the author and checking that the name is non-empty, now through the renamed form.

RegisterRecipe reads the static UserName from the main form in two places. The first is where it builds the recipe object, setting dv.Author alongside Name, Info, IsPrivate and Date. The second is the validation step, which shows LTF.PleaseEnterAuthorName and sets DialogResult to None when the trimmed name is empty. The partial class that holds the main form is now declared as ICCForm in its other files, so the Form1 references here no longer resolve.

I'm only changing which class name UserName is reached through. A forwarding Form1 alias is tempting, but it would leave two names for one form, so I'm not adding one. Behaviour stays the same: the same field is read and the same empty-name check runs. Other Form1 references probably remain elsewhere, and a project-wide search still needs doing. A test should confirm that a blank or whitespace-only user name still blocks registration and that the author gets copied into the recipe.